The plugin view models keep a reference to their host window but treat it as an untyped object. Every time they set it as the owner of a child window (the opus set viewers and the edit window) or re-activate it after a viewer closes, they cast it back to a WPF window. The casts clutter the code, and a wrong object would only fail at runtime. I want these view models to hold a properly typed window reference and use it directly. The visible behaviour of opening, owning, closing and re-activating windows must not change.

Right now the opus set view model casts `opusSetWindow` to `System.Windows.Window` five times. Two `PlayOpusSetWindow` commands (by workbook and by student) cast it to set `Owner`. `playOpusSetWindow_Closed` casts it to call `Activate`. Both `EditOpusSetWindow` commands (new and edit existing) cast it to set `Owner`. The casts exist only because the field is declared as something looser than a window, probably `object` or an interface. So the compiler cannot check the assignment, and a mismatch would only show up as an `InvalidCastException` when a user clicks a button.

My fix is to make the stored reference a `Window`, or a type derived from it, and drop the casts so each call site uses the field directly. I still need to check the field declaration and where it is assigned, probably the constructor, so that type and assignment agree. I am not adding a helper that casts in one place, and I am not switching to `as` with a null check. Either would keep the weak typing and turn a wiring error into silently missing ownership. The same cleanup belongs in sibling view models: the resource center casts `resourceCenterWindow` to `Window` for `UploadResourceWindow.Owner`, and the edit view model casts `editOpusSetWindow` to `IInputElement` in its drag handlers for `GetPosition`. Their fields need the same typing change.

Behaviour should not change. Owners stay the same, and `Closed` is still attached before `Show` for the viewers and after `Show` for the edit windows. The drag threshold logic around `offsetPixel` is untouched. A test should confirm three things: opening a viewer or edit window sets its `Owner` to the plugin window, closing a viewer re-activates that window, and closing an edit window still triggers its reload handler.